The legend box code is hard to maintain because many of its names say nothing about their purpose. The default colors for the border, checkbox, check mark, text, fill, gradient and shadow use unclear member names. So do the flag that marks a drag by the user and the polar coordinate conversion it calls. The same names are shared with the axis and theme code. Please give these members readable names so that the purpose of each default color and helper is clear where it is used. Keep every color, default and behaviour exactly as it is today.

Today the legend box sets its color fields from members of DefaultColors with unclear names. m_colorBorder uses rbiql, m_colorCheckBox uses rbiqj and m_colorCheckMark uses rbiqk. The series title, series value and units colors all share rbiqm. The fill and its gradient are set from rbiqg and rbiqh, and the shadow from rbiqi. The drag handler sets a field called rbkqd to true, and a comment there explains that it marks a drag in progress. OnPropertyChanged then checks that flag to copy m_offset into m_iPositionX and m_iPositionY. For polar charts the drag handler calls axPolar.rbqet to turn screen x and y into coordinates on the polar grid. Someone reading this code has to go and look up each member to learn what it means.

My plan is to rename the members so the names describe their use. I will use LegendBoxBorder, LegendBoxCheckBox, LegendBoxCheckMark, LegendBoxText, LegendBox, LegendBoxGradient and LegendBoxShadow. rbkqd becomes m_bDraggedByUser, which matches the m_b prefix used elsewhere in the class. rbqet becomes ToPolarCoord. These are pure renames. Every call site keeps the same arguments, the same casts and the same ChartTools.SetColorAndUpdateColorRD pattern, so no value or control flow changes. Because DefaultColors is shared, the axis classes and the theme setup must change at the same time. rbiqc becomes AxisTitle, rbipx becomes YAxis, rbiqd becomes PolarAxis, rbiqx becomes AxisMajorDivTick, rbirz becomes SeriesForBlackBackground, and so on. Otherwise the build breaks. Some DefaultColors members, such as rbiqs and rbiqv in the theme code, are not touched in this pass.

While I am in this file, I also want to drop the using directive for ElvaRo.Common.InternalExtensions. The file already calls global::ElvaRo.Common.InternalExtensions.InternalExtensions.IsValidRef with the full name. The other changed files call ToPlatColor, ToPlatFont and ToColorRD the same way. So I will switch the ToPointShapeData calls on the scroll bar button shapes, symbols and thumb shapes to the same fully qualified static form. I could keep the using and leave the extension syntax alone. But mixing both styles in one file makes it unclear which helper each call binds to. One thing still needs a check: the color field initializers keep calling .ToColorRD() as an extension method. Without this using, that call must resolve through another imported namespace, probably ElvaRo.RenderingDefinitions or ElvaRo.RenderingEngine. The build will tell me if it does not.

There are a few edge cases to watch. m_colorSeriesTitle, m_colorSeriesValue and m_colorUnits all used the same member before, so all three must map to LegendBoxText and not be split apart. The drag flag must keep its meaning through serialization. It is read in OnPropertyChanged, and renaming it must not change which fields get serialized. Whether it is marked NonSerialized should stay as it is. The scroll bar draw-data fields, such as rbksd through rbksh on the horizontal and vertical scroll bars, keep their names for now. Renaming them would reach into the scroll bar class, and I would rather do that in a separate step.

For the rest of the project, I need to find every remaining reference to the old DefaultColors names, to rbkqd and to rbqet. That includes the files I am not editing directly. The rename then has to compile cleanly across the whole solution, not only in this file and the axis files.

A test should pin down that behaviour is unchanged. A newly built legend box should have the same border, checkbox, check mark, text, fill, gradient and shadow colors as before. A user drag should still set the flag so that OnPropertyChanged copies the offset into the stored position. A polar chart drag should still produce the same converted coordinates. A render of the scroll bars should still produce the same button, symbol and thumb shapes.